When a spot comes in for a grid that hasn't been worked yet, that grid's label should be recoloured to the "needed spot" colour. A user who has never saved this preference has no colour stored, so the highlight is empty and doesn't show. Fall back to a visible default.

Right now the preferences loader sets Variables.MultiplierColorNeededSpot from ColorFromString on a stored string that defaults to "". That probably gives back an empty Color for anyone who hasn't saved a scheme. The other multiplier list is about to get a routine that colours unworked grid labels named in a spot's comment with this variable. With an empty colour, those labels would likely be set to Color.Empty and the highlight would be lost. I'll make the loader check IsEmpty right after reading and fall back to Color.Blue. That keeps ColorFromString as it is and doesn't touch the other colours, which may rely on empty meaning "use default".

An explicitly saved colour must still win. Only the empty case changes. A test should spot two grids, one unworked and one already worked. The unworked label should take MultiplierColorNeededSpot, and the worked one should keep WorkedGridColor. An unrelated label should not take the spot colour.